When the cup screen in `SCup` is shown, the check group stays hidden even though it should be visible. Also, opening the screen with an empty parameter array crashes instead of falling back to the current cup type. Both should work correctly.

In the show path, after optionally requesting `CUP_INFO` for `_eCupType`, the code explicitly calls `_grpCheck.gameObject.SetActive( false )`, so the check group is always hidden when the scene appears. The intent is for it to be visible there. Flipping that call to `true` is the direct fix, rather than toggling visibility later from the response handler. Whatever hides it again elsewhere probably still needs a look, so it doesn't end up permanently shown.

In the init path, `aoParam` is only null-checked before reading `aoParam[0]`. A caller passing an empty array gets an index-out-of-range exception. I'll require `0 < aoParam.Length` as well, so an empty array leaves `_eCupType` unchanged, the same as null. The boxed-byte unbox still throws on a wrong type. That is a separate contract I'm not touching.

Tests should check three things: the group is active after showing, an empty `aoParam` doesn't throw, and a one-byte parameter still sets the cup type.